The FFT component's core routines are very hard to read. In the data-length check, in the transform itself and in the routine that finds the spectrum's extreme values, every local is named num, num2, num3 and so on. Even the comments explaining the bit reversal and the butterflies have to refer to those meaningless names. I'd like these locals to have descriptive names so the code can be reviewed and maintained. Results, exceptions and error messages must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

There are three places with opaque locals. The length check counts the set bits in the low 24 bits of the requested length, loops while `j` runs from 24 down, and throws "data length must be power of 2" unless exactly one bit is set. DoFFT first does an in-place bit-reversal permutation over interleaved real/imaginary doubles using 1-based odd indices. It then runs log2(FNumData) passes of butterflies and advances the twiddle with the recurrence w += w*(-2 sin²(θ/2)) + i·w·sin θ. The extremes routine scans FData for min and max real and imaginary values, then computes peak power and peak magnitude over lines 2 to FNumData/2+1, with the Nyquist line treated on its own.

The problem is only naming. Locals such as num, num4, num7 through num10 and num12 carry all of the algorithm's meaning, and the existing comments try to make up for this with sentences like "num4 and num12 are 1-based odd indices". Once each variable says what it holds, the comments become much shorter to follow. I'll use the names usual for this algorithm: rev and ix for the reversed and current positions, bit for the carry walk, stride for 2*k, theta, wpr and wpi for the recurrence constants, wr and wi for the running twiddle, upper and lower for the butterfly pair, and tempr and tempi for the temporaries. In the other two routines I'll use bitCount, lowest, firstLine, lastPowerLine, lastMagnitudeLine, power, magSq and magnitude.

I'm deliberately not restructuring anything. The code invites tidying, such as computing the twiddle directly with cos and sin, replacing the bit-count loop with a simple power-of-two test, or folding the two spectrum loops together. Any of those would change rounding or edge behaviour, though. The recurrence gives different last-bit results from direct trigonometry, and the 24-bit window in the count decides which lengths pass. The aim is output that is bit-for-bit the same, so every expression, every CheckFinite and IsFinite call, and every loop bound stays as written.

A few subtleties need care when renaming. The single double num3 has three jobs in DoFFT: the swap temporary in the permutation, the real part of the product in a butterfly, and the saved old wr before the twiddle update. All three must move together to one variable, tempr, declared where num3 is now. In the butterfly, the lower element has to be written before the upper one, because it is computed from the upper element's old value, so I keep the statement order exactly. In the extremes routine, `num` is reused as the lower loop bound across all three loops, and there is a chained assignment `num = (num2 = 2)`. Renaming to lowest and firstLine must keep that reuse and that assignment, even though it looks redundant. The `i` inside the butterfly loop is unrelated to any other `i` and stays as it is.

The comments have to change with the names. The bit-reversal comment should say that rev walks the reversed position of pos and that swapping only when rev > ix handles each pair once. The butterfly comments should talk about upper and lower and the twiddle wr + i*wi. The worked examples in the comments, 1,2,3,4 mapping to 1,5,3,7 and k = 4 giving pi/2, stay valid. I'll check that no other reference to the old local names is left.

A test should pin down exact equality. Transforming a fixed set of power-of-two inputs forward and back should give identical arrays from before and after the rename. The reported maximum and minimum real and imaginary values, maximum power and maximum magnitude should match exactly, including a case where the Nyquist line holds the peak. Lengths of 0, negative values and non-powers of two should still raise the same error text.